The revision-comparison code keeps its own copy of the "is this a summary activity" test and its own topological sort of links, separate from the scheduling engine's. Those copies can drift apart, and loops get reported differently. That code should rely on the engine's summary rule and ordering instead.

Right now `isSummary` has default private access and `topologicalOrder` is internal. The code in namespace Da, probably in another assembly, cannot reach either one. So it repeats the LevelOfEffort/WBSSummary check inside `linksOf`. It also runs its own Kahn-style queue over `numPreds` and throws a generic "form a loop" exception. Because that sort decrements `numPreds`, it has to clone it into `numPredLinks` first. I'm making both methods public so the caller can use the engine's versions directly. InternalsVisibleTo would also work, but it couples the assemblies more quietly than two small, stable helpers do.

On the caller side, the order becomes the absent ids followed by `topologicalOrder(snapshot.das)` mapped through `dat`. The chain folding then reads `numPreds` directly, since nothing decrements it any more. Two things still need a look. The engine walks predecessors including summary activities, while `linksOf` drops those links, so I need to confirm the resulting order still suits the folding. Loops now surface as CycleDetectedExn carrying the cycle's activities, not the old message. A test should check that predecessors precede successors after the id mapping, and that a looped revision throws CycleDetectedExn.